When the focus map holds a layer with a broken data source (a feature layer with no feature class), the light sectors editing tool should still find its own light sector layer and stretch the leg under the mouse. It must not fail or do nothing because of the broken layer. We need a test that guards this.

The tool, once created and clicked, probably walks the layers of the focus map to find the one holding light sectors, and that walk probably reads each feature layer's feature class. A layer such as "Soundings", added as a bare FeatureLayerClass with nothing behind it, has no feature class, so a lookup that reads its name or dataset without a null check could throw or stop early. The only change is a new test, so whatever the lookup does now still needs a look; if it trips on this layer, it should skip such layers rather than have the test work around them.

The test reuses the existing Start helper with a single leg from (0,0) to (0,10), adds the broken layer to the focus map, and then creates and clicks the tool. It moves the mouse over the leg at (0,5), then drags from (0,10) through (0,12) to (0,15). It checks that feature 1's polyline now ends at Y 15, within a tolerance of one decimal place. That result shows the tool found the right layer despite the broken one.